Tapping the tuning or placement row on the speaker screen crashes the app when the current tuning or placement is unknown or has not been fetched yet. Opening either picker should still work in that state, with no row preselected. This matters because users can reach these rows before the speaker reports its settings.

Right now OnTuningClicked and OnPlacementClicked read _viewModel.CurrentTuning.Id and _viewModel.CurrentPlacement.Id, subtract one to turn the one-based id into the zero-based index the picker expects, and pass that to IntentHelper. When CurrentTuning or CurrentPlacement is null, that read throws and the activity crashes. A null-conditional read with a fallback of -1 fixes this: a known id still shifts down by one, and an unknown one yields -1. I expect -1 to mean "no row marked" in the picker, but that assumption in the tuning and placement activities still needs a check. I prefer this to hiding or disabling the rows until the data arrives, because the picker remains reachable and the selected-index contract stays the same. I'll also update the comments to cover the -1 case.

A UI test should open the demo speaker, tap RelativeLayoutTuning, wait for TuningActivity to appear on top, and go back. It should then do the same with RelativeLayoutPlacement and PlacementActivity. That confirms neither tap crashes when the values may be unset.